Remote radio check on the Calviria repeater adapter gives wrong or slow results. If the repeater answers a check immediately, the ack is lost and the call waits the full timeout before reporting offline. And any radio-check ack that arrives during the wait decides the outcome, even one for a different radio. A check should report only the checked radio's status, promptly, however fast the reply comes.

In RemoteRadioCheck, inside the try block, the code calls radioControlService.RemoteRadioCheck(id) first and only then subscribes del to RemoteRadioCheckAckReceived. An ack raised synchronously during the send, or very quickly after it, reaches no handler. The WaitOne then runs for the whole WaitTimeForRemoteRadioCheck and the result stays false. The handler also never looks at ack.RadioId, so another radio's OK can flip isOnline to true, or its failure can flip it to false. I'll subscribe before sending inside the try and keep the unsubscribe in finally. In the handler I'll set isOnline and signal only when ack.RadioId equals id, which matches how the other remote operations filter. I'll also update the comment above the early send.

A test should use a fake repeater connection whose SendPacket immediately raises the checked radio's ack (OK only for the online id, NoContact otherwise), then an OK for a different radio id. The check should return true for the online radio and false for the other one. That proves the immediate ack is caught and foreign acks are ignored.